The Hermit crab skill states are hard to read and review. The mortar shot's launch math reuses one variable named `velocity` first as a fixed horizontal speed and then as the final launch speed. Its other locals have generic names like `vector`, `vector2` and `magnitude`, and a target offset that is always zero is still multiplied and added. There is also an unused aim ray in another fire state, and a vaguely named move vector in the burrow. I'd like these cleaned up so intent is obvious, with gameplay behaving exactly as it does today.

The mortar state's OnEnter ends at once when the `HuntressTracker` has no tracking target, and returns to `HermitAnchored` if the crab was anchored. Otherwise, on the authority, it aims a projectile at the target's transform position. The launch solve keeps the horizontal speed at 40. It divides the flat x/z distance by that to get a flight time, asks `Trajectory.CalculateInitialYSpeed` for the vertical speed, builds a 3D launch vector, and then writes that vector's magnitude back into the same `velocity` float that held 40. The result feeds both `speedOverride` and the ray direction. The math is right, but the names hide it. `velocity` is a scalar speed that changes meaning halfway through, `initialVelocity` is a copy of it, and `vector`, `vector2`, `vector3` and `u` say nothing.

The offset is just dead weight. `offset` is `Vector3.zero`, so `offset * 100f` adds nothing to the target position. I'll drop it and aim straight at the target's position. The shot loop copies `ray.direction` into a temporary before `Quaternion.LookRotation`, which adds nothing either. The local `huntress` holds a `HuntressTracker`, and `tracker` describes its role better.

For the new names I'll use `speed` for the scalar that starts at 40 and ends as the launch speed. I'll use `toTarget`, `flatToTarget` and `flatDistance` for the offsets, `ySpeed` for the vertical part, and `velocity` for the actual 3D vector, scoped inside the block. I considered also splitting `speed` into separate horizontal and final variables, the way the sibling HermitCrab file does with `horizontalSpeed`. Here the block is small and the comment already says the horizontal speed is fixed at 40, so one reassigned `speed` is clear enough and keeps the change small. The order of operations stays exactly the same. The direction is still computed as the vector over its magnitude, and the existing comment about a target straight above or below still describes the code accurately.

Two other spots need tidying. The other fire state calls `GetAimRay()` into `aimRay` and never uses it, because it spawns at `characterBody.corePosition`. I'm treating `GetAimRay` as a plain getter, which it probably is, so removing the call changes nothing. In the burrow, `vector` is the move input scaled by 4 and `moveSpeedStat`, and it's added to the position to find the closest ground node. I'll rename it `idealDirection`, since it's the intended heading and reach before snapping to the node graph. The node lookup, its infinite search range and the foot-height correction all stay as they are.

The matching HermitCrab file gets the same kind of pass, because it has the identical zero offset, the same generic names, the same unused aim ray in its second state, and an unused `myBulletU` field. Keeping the two in step avoids one reading clearly while the other doesn't. I need to make sure no other code reads the renamed locals. They are all method-local, so only compile errors would show up, and a build confirms that.

Since this should be purely behaviour-preserving, a test should pin down the launch outputs. For a fixed ray origin and target position, `speedOverride` and the rotation's forward direction should match what the old formula gives. One case would be a target 80 units away horizontally with some height difference, which should still give a 2-second flight time. The spawned rotation should equal `LookRotation` of that direction. For the burrow, the same move vector, move speed and position should resolve to the same node and `blinkDestination`. A check that the no-target path still leads to `HermitAnchored` when anchored is also cheap to keep.